The Gmail backup has three problems. First, messages whose bodies are not UTF-8, such as a text/plain part in iso-8859-1 with accented characters, come out corrupted in the saved .eml files. Second, a long backup folder path can crash the filename trimming. Third, when a batch download fails partway, for example because the connection drops, the run carries on and still records that chunk's message ids as downloaded, so those messages are never fetched again. Wanted: saved messages match the server byte for byte, long paths do not crash, and a failed batch fails the backup and leaves its ids unrecorded.

Right now each raw message comes back as base64url. The code cleans that value, decodes it to bytes and then turns the bytes into a string with UTF8.GetString. GenerateStreamFromString then writes that string back out through a StreamWriter, which uses UTF-8, and hands the result to MimeParser. This round trip is lossy for any byte sequence that is not valid UTF-8. A Latin-1 "é" becomes a replacement character before MimeKit ever sees the message. MimeKit expects raw bytes and handles charsets on its own, so the fix is to parse a MemoryStream over the decoded bytes directly. Once that is done, GenerateStreamFromString has no callers and can be deleted.

The subject trimming computes diff as the amount uniqueFilePath exceeds maxFileNameLen and then calls Substring(0, messageSubject.Length - diff). If the folder path alone is already past the limit, the length goes negative and Substring throws. I'll clamp the length with Math.Max(0, …) so the subject is simply dropped in that case, and reword the comment to match. The path may still be too long for the file system, but that is a separate concern.

For batches, the catch around batchRequest.ExecuteAsync only logs a warning, so the loop moves on and the chunk's ids end up in the downloaded set. I'll keep the warning and rethrow, so the failure reaches MakeBackupAsync and the ids are not saved. The next run will then pick them up again. I could track failed ids one by one instead, but failing the whole backup is simpler and matches how other errors already surface.

Tests should cover both behaviours. One should write fixture messages in iso-8859-1 and assert that the saved file contains the accented body when read as Latin-1. Another should stop the server after the first 200 messages of 201 have been saved. It should assert that MakeBackupAsync throws and that LatestDownloadedMessageIds holds only the ids that were actually saved.